The Noah4 link test in HostSelectorTests only passes reliably while it holds a shared lock, so it cannot run alongside other tests that touch the same Noah4 host state. Choosing between the brand's shortcut and the host should not depend on shared process-wide state, so these tests run independently.

Today Noah4LinkStartsTheBrandsShortcutElseTheHost wraps its two assertions in a using block around Zenrovio.Inspire.Hosts.Tests.Noah4HostLock.Take(). That lock probably exists because the Noah4 host choice reads something global that other tests also set or change. Without the lock, those tests can interfere with each other. Holding the lock works, but it is a workaround: it forces these tests to run one at a time, and any new test that forgets to take it can fail intermittently. I'd rather remove the shared dependency in the selection code itself, which is done in other files. After that, the test needs no lock, and the lock helper and any other places that use it probably need a look and can go too.

The assertions stay the same and should keep pinning the behaviour. An upper-case INSPIREREMOTEFITTING link with moduleId=589836, the Zenrovio fitting module, starts "Inspire - Zenrovio.lnk" with mode 1 and the unquoted link as its argument. A lower-case link with no module starts Zenrovio.Inspire.Host.Noah4Host.exe. Together these cover the case-insensitive scheme match and the removal of the surrounding quotes.